The undo and redo handlers in the game UI button script, plus the small ad-button handler, carry clutter that makes them harder to read and produces compiler noise. Both move-stepping methods read the count of removed pieces into a local that is never used, they spell out the fully qualified `UnityEngine.Vector2` even though the rest of the class uses Unity types unqualified, and a couple of statements are written more verbosely than needed. I'd like these methods cleaned up so they read consistently and build without unused-variable warnings. Stepping through moves must behave exactly as it does now.

Both handlers start by adjusting `gameSetting.VisibleMove`. They then pull the initial and final position lists, the removed-piece positions and the taken-piece counts off `gameSetting`, and replay or reverse the move. In each one there is a local `removedPieceCount` assigned from `gameSetting.RemovedPieces.Count` and never read again. The removal loop indexes `gameSetting.RemovedPieces` directly through `gameSetting.RemoveIndex`, so the local contributes nothing except a warning. Reading `.Count` on a list has no side effect, so dropping both locals cannot change behaviour.

The `List<UnityEngine.Vector2>` declarations are the other inconsistency. The class derives from `MonoBehaviour` and uses `Color`, `GameObject` and `FindObjectOfType` unqualified, so the file almost certainly already imports `UnityEngine`, and plain `Vector2` resolves to the same type. The one thing to watch is whether some other imported namespace also defines a `Vector2`, `System.Numerics` for example. That would make the short name ambiguous and the build would fail. I still need to check the file's using directives, and any related edits elsewhere, before relying on that. If there were a clash, the qualification would have to stay. I'd rather confirm the imports than keep a verbose name "just in case."

The remaining edits are purely stylistic. Inside the redo loop, `gameSetting.RemoveIndex = gameSetting.RemoveIndex + 1` becomes `gameSetting.RemoveIndex++`. If `RemoveIndex` is a property, the postfix increment still goes through one get and one set, so the effect is the same. The statement's value is discarded, so pre versus post does not matter, and the following line reads the new index as before. In `DefualtAd`, the split declaration and assignment of `facebookPopup` merge into one line. I'm deliberately leaving the misspelled method name alone. It may be wired to a button in the editor by name, and renaming it could silently break that binding, which is outside the scope of a tidy-up. I'm also not touching the null-unsafe `FindObjectOfType` call, since changing how a missing popup is handled would be a behaviour change.

There is no new behaviour to test, so what matters is confirming nothing moved. The project should compile cleanly with the unused-variable warnings for these two methods gone. A quick play-mode check, or an existing test if there is one, should step back and forward across a move that captured several pieces. It needs to confirm that pieces are restored and removed in the same order, that `RemoveIndex` ends where it did before, and that move-text highlighting (white for the undone move, yellow for the current one) is unchanged.